The Initialize cmdlets that build NSX policy model objects, such as the passive monitor profile one, are hard to read. Inside ProcessRecord, the object being built and its validation output sit in locals with opaque names like local1 and local2, so a reviewer cannot tell at a glance what each one holds. I want these names to say what they mean, with no change in behaviour: the same properties set under the same conditions, the same validation errors written, the same terminating throw, and the same object written to the pipeline.

Right now ProcessRecord creates a new LBPassiveMonitorProfile and holds it in local1. It copies each property whose _XSpecified flag is set, from Description and Self through Timeout, MaxFails and Id, onto that object. It then calls Validate and keeps the output in local2. If local2 is non-null and has any entries, it writes one InvalidArgument ErrorRecord per entry, with the entry as the target object, and throws a bare ArgumentException. Otherwise it writes local1 to the pipeline. The logic is fine. The problem is only that the names local1 and local2 hide what each variable holds.

I'll rename local1 to result and local2 to validationResults. Sibling cmdlets such as LBMonitorProfile and LBPersistenceProfile get the same renames, so the generated family reads the same way. One sibling uses obj for the built object, and it already calls its validation output validationResults. I'll stay with result here because it matches the closest siblings. The loop variable c is short, but its scope is tiny, so I'll leave it alone. The comments already describe the null-or-empty rule and the terminating throw, and they stay correct under the new names. Changing the validation flow, for example by putting the message into the thrown exception, is a behaviour change and does not belong in this pass.

Because this is purely a rename, I need to catch every use of each name. I'll check that no stray local1 or local2 is left and that the file still compiles. A test should pin down three things. First, only the specified properties are set. Second, an invalid profile produces one error per validation result followed by an ArgumentException, and nothing is written to the pipeline. Third, a valid profile is emitted exactly once.